When a breakable crate is destroyed, the coin it spills is created as a fresh copy instead of being taken from the object pool. That coin's timed despawn expects a pooled object. Spilled coins should come from the pool and go back to it, so they can be reused.

Today, when a non-player object dies, Health calls Instantiate on spawnOnDeath at the object's position and rotation and then destroys itself. The spilled coin prefab carries a timed return to the pool, probably handled by Despawn_PoolManager. A coin that never came out of the pool has no pool to go back to, so it probably cannot be recycled cleanly. The fix is to spawn through PathologicalGames.PoolManager.Pools["PoolManager"].Spawn, passing spawnOnDeath.transform and keeping the same position and rotation. Destroy(gameObject) stays as it is. I still need to check that a pool named "PoolManager" exists in any scene that uses spawnOnDeath, and that every spawnOnDeath prefab is fine to pool.

The test scene has to give the crate a spilled-coin prefab as spawnOnDeath. SpilledCoin then becomes a prefab factory with no position argument, and the test that used it directly now instantiates it. A test should break the crate and check these things: the coin flies up and lands away from the crate; it is not collected by accident; it deactivates after its despawn time; and the next Spawn from the pool returns that same transform.